In the keyboard editor, removing a key leaves an empty row where it was. Later rows keep their old row numbers, and a key added afterwards can end up on the wrong row. The rows should close up after a removal so the grid stays contiguous and adding still works.

RemoveElem drops the row's five cells with repeated RemoveAt at the same index. Each call shifts the rest of the children down, so that part is fine. The trouble is that the surviving cells keep their Grid.Row values. Every child after the removed block still points at its old row, which leaves a hole. Adding a key probably works out its insertion index and row from the child count, so it then stops agreeing with where the cells actually sit.

My fix is to walk the children from selectItem to the end after the removals and decrement each one's row by one. I prefer this to rebuilding the grid because it keeps the existing RowOfGrid objects and their handlers. The editor's five controls now sit after the keys on the row below the last one, so they get shifted too, which is what we want. A test should remove a middle key and check that the rows run without a gap, that the controls sit right under the last key, and that a following add lands on the correct row.